The mix-pack put-away code in the receipt interfaces no longer builds. Its call to `PackingLabelExService.GetLabelBaseData` passes the scrap flag under a parameter name the method no longer uses. The file also carries a number of `using` directives that nothing in it needs.

I want the call fixed so it matches the service, with scrapped labels still excluded. The dead imports should go too, so the project compiles cleanly and put-away of mix packs works again.

In the mix-pack put-away path, the code looks up the label with `GetLabelBaseData(no, includeScrap: false)`. If nothing comes back, it throws a `ValidationException` saying the label does not exist or has been scrapped. The service method probably declares that flag as `containScarped`, so the named argument no longer binds and the file fails to compile. Other callers elsewhere hit the same kind of mismatch, for example `GetPackingLabel` taking `elo` rather than `includeProperties`.

I'll rename the argument at the call site to `containScarped: false` and keep the value unchanged. The service signature stays as it is. Renaming the service parameter back would touch every other caller of `GetLabelBaseData` that names the flag, which is a wider change for no gain. Passing the flag by position would also compile. I'd rather keep the named form, though, because it makes clear that scrapped labels are deliberately excluded, and that is what the error message relies on.

While I'm in the file, I'll drop the imports nothing uses: `CYVIVO.Hosting`, `CYVIVO.Messages`, `CYVIVO.Messages.Templates`, `CYVIVO.Rbac.Models`, `CYVIVO.Inventory.Onhands.Model.Request`, `CYVIVO.PO.Models` and `CYVIVO.WMS.Common.Events`. The risk is that one of them still supplies a type or an extension method, so a full build has to confirm nothing breaks. I should also check that removing them doesn't change how any short name resolves, since the `SNState` and `OnhandState` aliases suggest there are clashes nearby.

A test should pin down two things. A scrapped or unknown label number must still raise the "不存在或已作废" validation error. A valid top-level label must still reach the `PackageNo` check that follows.